The factory method ScriptingBlock, like several other generated Snowflake AST helpers, spells out an explicit cast on Sequence Empty values that already have the target type. The redundant casts make these methods hard to read and trigger analyzer noise. They should be removed without changing behaviour.

Today ScriptingBlock substitutes Empty when stats is null, but it wraps that Empty in a cast to the same Sequence of ISqlStatement type it already is. The cast does nothing. It just repeats the long fully qualified generic name. Inside namespace Miberia.SnowFlake.Sql.Ast, the name AnsiSql.AST resolves through the enclosing Miberia namespace, so I can shorten the type argument as well. The expression stays null-safe and still passes Empty, which matters because the create method reads IsEmpty on it.

The same cleanup applies across the sibling factories: ComputedColumnDefinition, SelectBody, CommentOn's empty Option branch, the SfAlterColumnDefinitionElement return casts, and the SfForWithDeclarationStat constructor arguments. In CommentOn I keep the cast on the non-empty branch, since the ternary still needs one side typed as Option to pick up the implicit conversion. Tests only need to confirm that a no-argument ScriptingBlock() still yields an empty block and that the project compiles.